Tidy up the leftover clutter in the GW-249xM utility's main form without changing anything it shows or writes. The BACnet AI grid's cell-changed handler copies the format index into a spare variable before switching on it. The CSV export builds five throwaway strings per row just to pass them to WriteLine. The "exported successfully" messages pass the BACnet ID to string.Format calls whose text has no placeholder for it. This noise makes the code harder to read and review. The exported file and the messages must stay exactly as they are now.

In DataGridView_BACnetAI_CellValueChanged, FormatIndex is worked out as the 1-based position of the chosen DataFormat in the combo cell's items. It is then copied into the local i, and the switch runs on i. Nothing else in the handler uses i, so I can drop the variable and switch on FormatIndex directly. The comment above the switch already talks about "the format code", so it reads more naturally that way. The case labels, including case 0 (which handles an item not found, since IndexOf returns -1), stay as they are.

In the export routine, each Modbus command row and each BACnet object row converts five values with ToString into str1 to str5, then hands them to myFile.WriteLine with a composite format. WriteLine with format arguments already calls ToString on each argument. So passing the ints, or whatever types ObjectType, MBRegType and ValueFormat are, straight in gives the same text. I need to check that: if any of those fields is an enum, ToString gives the enum name, and the composite formatter gives the same name, so the output still matches. The format strings, with the trailing ",,," on command rows and ",1,," on object rows, must stay character for character.

The two success messages call string.Format with TBox_BACnetID.Text as an argument. The text has no {0}, so the argument is silently ignored. I could add the ID to the message, since that may have been the idea once, but that would change user-visible text, and the goal here is no change in behaviour. Plain string literals say what actually happens now. The same pattern of string.Format with no arguments appears in the Modbus command editor's CellEndEdit warnings. That form's temporary _Temp, its _RowIndex and _ColIndex copies of e.RowIndex and e.ColumnIndex, and a redundant ToString on TBox_ModuleID.Text can go at the same time. In the CSV import, ModbusCommandCount is only a scratch value for FC, start address and length, so it can go too, with the parsed value assigned straight to the field. Each of these is a local cleanup with the same results.

On edge cases: the command loop uses both i and j, so only the str locals leave the export code, not the loop variable i. I must make sure no other code in the BACnet handler reads i after the switch. For the import, the TryParse guards before each UInt16.Parse stay, so a bad value still shows the same message and returns before the parse runs.

For testing, I would export a configuration with several devices, commands and BACnet objects, both before and after the change, and compare the files byte for byte for both the GW-2492M and the GW-2493M radio choice. The success message text should be checked for each choice. In the AI grid, choosing each data format should give the same single-register or two-register address text in column 5, for example address 40 with format 4 showing "[0040:0041]  (0x0028:0x0029)". Reimporting the exported CSV should round-trip the FC, start address and length values.